The sprite-sheet and tile-map APIs have been consolidated under one naming scheme. The boss and effect code here still uses the old names, so it no longer builds against them. It still calls the old map lookup to read the cell under the boss or a ray, and it still reads the shadow sheet's old variant count to pick a random smoke or bubble phase. This code needs to use the new names. Firing on open tiles and the random particle phases must behave exactly as before, so that no boss pattern or effect changes.

Today this file reads the map in three places. Two are at Ticks == 4, and only when GameClient.IsLowGraphics is false. There it reads the cell at (X, Y + 85) and fires aimed shots 63 and 110 only if the value is 0 or 2. The third is for a ray whose Age is 1 and Size is 0. It reads the cell at ray.X / 1000, ray.Y / 1000 and fires shot 66 on the same 0-or-2 condition. Separately, three particle spawns, two for smoke and one for bubbles, set Phase from TrigLookup.RandomWithSign(Shadow.VariantCount).

The need comes from outside this file. The map's cell query is now called GetCellValue. The shadow sheet's column count is now Columns. Related files are moving to the same names: DrawFrameAt, PaintFrame and PaintModule become DrawTile, TileMap.ShakeTime becomes ShakeTicks, and ModulesPerRow becomes Rows. Until this file follows, it still calls TileAt and reads VariantCount, so it probably no longer compiles.

I could add thin forwarding aliases under the old names and leave the call sites alone. That would keep two vocabularies alive, and the point of the rename is a single one. So I am updating the call sites directly. The arguments, the tile checks against 0 and 2, and the shot ids and offsets all stay as they are. Only the member names change.

The part that needs care is meaning, not spelling. GetCellValue has to return the same cell codes TileAt did for the same pixel coordinates, or the 0-or-2 gate will quietly fire on different ground. I still need to look at the map class to confirm that. Columns is more delicate. Phase is used as a frame or column selector for the shadow sheet, so Columns must equal the count VariantCount used to report. If the sheet's column count differed from its variant count, smoke and bubble phases would pick from a different range and could index past valid frames. In the other file, the renamed Rows now stands where ModulesPerRow stood in the row * n + column index. I want to check those definitions before relying on them.

Beyond this file, the other BattleStage and BossAttack call sites move to DrawTile, ShakeTicks and the new map query. Any further users of the old names across the project need the same treatment. A project-wide search for TileAt, VariantCount, DrawFrameAt, PaintFrame, PaintModule, ModulesPerRow and ShakeTime should find nothing once everything is done. A comment in BattleStage names the map lookup in prose, so that text follows the rename too.

A test should pin down that behaviour is unchanged. With a map stub returning 0, 2 and some other value at (X, Y + 85), the tick-4 branch should fire shots only for 0 and 2, and not at all under low graphics. The ray branch needs the same check at the divided coordinates. For particles, every Phase drawn over many spawns should fall within the range RandomWithSign produces for Shadow.Columns. That range should match what the old count gave.